The driving-school pages need price data that the repository does not supply. The school page already asks for a school's prices page by page, and the driving-school home page needs a price list. Wanted: a home-page list of 20 prices per page, newest first, with prices whose pin has not yet expired shown at the top of every page. Also wanted: a school's own prices, 10 per page, oldest first, plus that school's total price count so the pages can be numbered.

The school controller calls objprice.sele_list_page(page, id), but this repository has no driving-school price queries yet. For the home page I want pinned prices, meaning If_Top set and Vip_End_Time not before now, to lead every page. I will fetch all of them newest first. Then I append the remaining prices, also newest first, skipping (pageindex - 1) * 20 and taking 20. I define "the rest" as the exact negation of the pinned test. That way a price whose pin has run out moves back into the normal order. No row appears in both parts or falls out of both. A page index of 1 or lower counts as the first page. The pinned block is not paged, so a page can hold more than 20 rows. Counts built for page numbers should probably not include the pinned rows. I still need to check how the home-page controller counts them.

For a single school I filter by Company_ID, sort ascending by Create_Time, and take 10 per page. A matching count query gives the page total. Tests should check four things. Pinned rows repeat on every page and come before the others. Expired pins drop back into the normal order. Page 0 acts like page 1. Each school's list contains only its own prices, in the right order.